The existing menu test for the customised weapon screen never covers a case where the customised piece's slot holds an accessory. It also never checks that the engine loop stayed free of exceptions. A crash or error on that path would go unnoticed. The test should exercise that path and fail if any exception occurs.

The test starts a run with the chest weapon and checks that scr_hensu[1865] has a low byte of zero. It then opens menu 6 and steps through the one-page guide, the weapon slot and the weapon, then presses Escape and waits for mnuFlg to return to 0. It only checks menu state along the way. Errors caught by the engine loop are probably collected in EngineLoop.exceptions and not rethrown, so a failure inside the screen could still leave the flags looking correct.

I want the screen to run through an accessory as the customised piece. The simplest way is to set scr_hensu[755], the customised piece's slot, to 226 before reading Atk and opening the menu. That way the attack baseline and everything after it see the accessory. Building that state through gameplay would take much longer. At the end, after the menu closes, the test should assert that EngineLoop.exceptions is empty.